When a command is sent to axes spread over more than one head, only the first head gets the right commands. Every later head gets the previous head's reply, or nothing at all. Each head should receive the commands meant for it, and the replies should still be collected correctly.

In the enhanced protocol's send path, each head (indexed by h, with three axes per head) is probably handled in a loop that calls headCommunication with cmds. The return value is then written back into cmds. So after the first head, cmds no longer holds the caller's commands. It holds that head's response, or null when no response was requested. The next head is then sent garbage or null. The response unpacking into results reads from the same variable, which is how the two roles got mixed up.

The fix is to keep the response in its own local, response. The null check and the copy of response[a] into results then use that local. The results array, resultIndex, and the shifting of readAxes and failedAxes by h * 3 stay as they are. A test should drive two heads with distinct commands and confirm the second head receives its own commands, both with and without requestResponse. It should also check that results fills in axis order only for the axes set in splitAxes.